Cancelling or pausing the OTA job that is currently running can sometimes fail, probably with a null reference, when that job finishes or changes at the same moment. Separately, the worker loop keeps pulling jobs from the list even when the queue should be held. Both should behave reliably.

In the cancel and pause paths, the code checks that the requested `job` is `this._runningJob` and then calls `CancelAsync()` or `PauseAsync()` through the field again. The worker thread can reassign or clear `_runningJob` between those two reads. The call then lands on a different job, or on null. Since the check has already shown the two references to be the same object, calling through the local `job` is equivalent and removes the second read. That is simpler than adding a lock around the check. The same check-then-read-again pattern exists in the JobCenter internal scheduler and in another SystemUpdate class, so I'm fixing all three the same way.

The worker loop enters `Monitor` on `_jobList` and takes the next job without consulting `_runningEvent`. I'll make it call `_runningEvent.WaitOne()` before the `try`, outside the lock. That way a held loop blocks without holding `_jobList`, and callers can still add or cancel queued jobs meanwhile. I still need to check where `_runningEvent` is set and reset so the loop can't block forever, for example at shutdown. Tests should cancel or pause while a job is completing, and confirm that no dequeue happens while the event is reset.